The A* search in AStarPathFind checks whether a 2x2 footprint can stand on a neighbouring cell by asking the map object directly. It should apply the pathfinder's own per-cell walkability rules to all four cells, so large units route consistently with single-cell checks.

Right now the neighbour expansion loop calls mapObj.IsWalkable4Grids(point) to decide whether a four-cell block is passable. The pathfinder already has its own IsWalkable(GRIDPOS) that computes bIsWalkable with whatever extra conditions this class applies. The map's 4-grid test probably does not go through that logic, so a 2x2 footprint can be judged by different rules than a single cell. I'll add a private IsWalkable4Grids in AStarPathFind that treats Grid as the top-left cell and requires IsWalkable for (Row, Col), (Row, Col+1), (Row+1, Col+1) and (Row+1, Col). Then I'll point the loop at it. I'm building on IsWalkable rather than copying the map's version so there is one source of truth.

Edge cases: the right and bottom cells can fall outside the map. IsWalkable needs a look to confirm it rejects out-of-range positions rather than indexing past the grid. The sign[point.Row, point.Col] access after the check relies on point itself being valid. A test should place a blocked cell at each of the three non-origin offsets and expect the neighbour to be skipped. It should also cover a block at the map's last row and column.